Several test classes each register a "demo" customer in the main Customer table, and they do not agree on how. Some seed company 'IPC'. One seeds 'TON4'. Another keys the row by the connection name with 'PLN'. Whichever class runs first decides the company the others read back, so audit-callback tests depend on run order. Every test should see one consistent demo customer and company.

Right now this year-plan test class and two others each carry a private DemoCompany. It inserts Customer('demo','Demo','IPC') if that row is missing, then reads the company back with Customer.Search("demo").Single(). Two more tests inline their own insert. One uses company 'TON4' and then searches by C. The other uses token C and company 'PLN', then appends ":TIM". Because the insert is conditional, the first writer wins, and a later test can get a company it never expected. One comment even warns that "other test classes may have registered it first". Searching by C, when the row was written under 'demo', probably also finds nothing or the wrong row.

I'll move one public static DemoCompany onto EnvironmentFixture. It seeds the fixture's Customer token with 'IPC' through a parameterised insert and reads the company back with ExecuteScalar. Every caller then shares one definition: the three private helpers go, and the two inline setups call it too. The ":TIM" implementation test keeps its suffix and company creation on top. Assertions that compare company ids, like the copy's CompanyID, need to still hold. The audit tests should pass in any order.